The selection-source values that security grids and widgets attach to selection changes overlap and are hard to tell apart: a grid resetting its own selection, a keyboard or internal move, and a double-click each carry a differently named source. Listeners such as a new favorites page, whose analysis area follows the selected security, cannot reliably tell a user's choice from a page's own bookkeeping. The set of sources should be reduced so that every caller reports either a user action or a page-internal selection. The security paint grid should also drop imports it no longer uses.

When the security paint grid tears down or resets its state, it nulls `_backgroundTimerEvent`, clears `_dataProvider.SelectedSecurities`, calls `_dataGridPanel.SetSelectedRowIndex(-1, ...)` with `SecuritySelectionSource.SystemOnly`, and recycles all visuals. Elsewhere in the same grid family, keyboard and programmatic row moves tag themselves `SecuritySelectionSource.Internal`. The combo chart tags its double-click request `SecuritySelectionSource.DoubleClick`. Three names describe two underlying cases: the user chose something, or the page moved its own selection. A listener that wants to follow only real user choices has to know every variant.

I am collapsing the enum into two meanings. The grid's reset to -1 is plainly not a user choice. It is the page clearing its own selection, so it becomes `PageInternalSelection`, the same value the other grid file now uses in place of `Internal`, both when it raises `SelectedSecuritiesArgs` and when it calls `CheckCastSecurity`. The combo chart's double-click becomes `UserInteraction`. I could keep `SystemOnly` as a third category for resets, but nothing seems to need to tell a reset apart from any other internal move, and a third value would bring back the ambiguity I am removing.

The risk is in consumers. Any code that branched on `SystemOnly`, `Internal` or `DoubleClick`, for example to skip broadcasting or casting a selection, has to be checked and moved to the new values. Otherwise a reset could start propagating, or a user action could stop propagating. The compiler will flag every stale reference once the old members are gone, but a branch that tests for one value and falls through for everything else could still quietly change meaning, so I will read those branches. A -1 index with an empty selection must still reach listeners as a deselection and not be ignored.

In the same file I am also removing a long block of `using` directives that the code no longer seems to reference, such as the quote, algorithm, user-management, color-list and notes namespaces. The build will confirm none were still needed.

Tests should check three things. A reset produces a selection event with index -1 and source `PageInternalSelection`. Internal navigation reports the same source. A combo chart double-click reports `UserInteraction`.